In the Abilities scene, the retry and cancel buttons on the root layer's alert can fire their action more than once. Each time the scene is enabled again, the reload or the return to the main scene runs one extra time. Each press should trigger it exactly once.

Right now OnEnable calls Initialize and then subscribes Refresh to rootLayer.RetryReceiver and OnBackButtonClick to rootLayer.CancelReceiver. OnEnable runs every time the component is enabled. Nothing disposes those subscriptions, so each re-enable stacks another pair of handlers. After a few enables, one Retry press reloads several times, and one Cancel calls OnBackButtonClick several times, which probably tries to leave the scene repeatedly. Moving both subscriptions into Start fixes this because Start runs once per component. I'm choosing that over keeping the subscriptions in OnEnable and disposing them in OnDisable because it is the smaller change. It is also the same pattern the Main, Map and Creatures layers are getting for their receivers.

Initialize stays in OnEnable. Start subscribes before the leagues-ranks branch runs, so an alert raised during the first refresh is still handled. A test should disable and re-enable the scene, then check that one Retry causes exactly one Refresh and one Cancel causes exactly one back navigation.